When a shared guest's name-change record (GC with GSY) arrives in the same read as other PMS records, the records after it, such as a check-out, can be lost. Only that shared-guest change should be ignored, and everything else in the read should still reach the Garlavel side.

The PMS often packs several STX/ETX-framed records into one read. A name change for a shared guest is meant to produce nothing on the Garlavel side. The handler probably leaves the whole record loop at that point rather than moving on to the next record, so a following GO in the same buffer is dropped. I want the skip to cover that one record only. While checking this path I also see that `CheckOut` passes "GI" to its base, both in the default constructor and in the field-list one. That probably makes a check-out look like a check-in, so I am changing it to "GO" so the check-out record can be recognised at all.

I am adding the test to the existing command test. It sends GI for room 105 (Neri), then GC for a shared guest (G#15, Blu, GSY), then GO, all in one send. It waits for "CHECKOUT\t105" and asserts that the output ends with the check-in for Neri directly followed by the check-out. That pins down three things: the check-in still goes out, the shared change adds nothing, and the check-out after it is not lost.